Emailing a report from the preview window works once, but trying to e-mail the same report again fails: the PDF can't be written to its temp file a second time. Users should be able to e-mail a report repeatedly in one session.

Right now the e-mail routine exports the report to a PDF in the temp folder. The file name comes from the report title, so the path is the same every time for a given report. The routine then builds a MailMessage with an Attachment on that file and opens EmailForm. The message is never disposed, so the attachment probably keeps its file stream open. On the next send, ExportToPdf tries to overwrite a file that is still held, and that fails.

I'll wrap the message in a Using block so it is disposed once OpenForm returns. This relies on EmailForm being modal, so the send is finished by then. I still need to confirm that OpenForm with True blocks and keeps no reference for a later send. A unique file name for each send would also avoid the lock, but it would leave temp files behind and change the attachment name the recipient sees. A test should export and e-mail the same report twice in a row and check that the second export succeeds.